The enemy actor source in Paris.Game.Actor does not build. Its header pulls in a long list of namespaces the project probably no longer provides, from engine event, rendering, hashing, network and physics down to AI, drops, audio, HUD, pickups and playfields. Three places in its state logic compare the FSM's next state directly against EnemyState values, which the compiler rejects now that the FSM tracks states as raw bytes. The file should compile cleanly against the current Paris engine and game namespaces, with grab, throw and knockdown handover behaving exactly as before.

Right now the enemy file opens with a block of using directives, and many of them probably point at namespaces that no longer exist under Paris.Engine or Paris.Game: Event, Graphics.Rendering and its Shaders, Hash, Network, Physics and Physics.Collision, the Ai, Fsm and Trigger behavior namespaces, Drops, Audio, Menu.HUD, MiscObject, Pickups, Playfields and Utils.Serialization. Any one of those that cannot be resolved stops the build. I'll drop them and keep only what the file still uses: Combat, Data, Effects, FSM, Graphics, Animations, Helper, Messaging, Scene, and the game's Attacks, Combat, Data and Damage. Anything that turns out to still be needed will show up as a missing-type error, and I'll add it back then.

The second problem is how the FSM reports its pending state. _fsm.NextState now appears to be a byte, which fits with the hero state enum gaining a Null member at byte.MaxValue for the FSM's NoState. C# has no == or != between a byte and an enum value, so the checks against EnemyState.Thrown, EnemyState.Grabbed and EnemyState.GrabSuccess fail to compile. I could make the FSM generic over the enum or add a typed accessor. But other characters share the same FSM, and a small local fix is less risky than changing the engine API. So I'll cast each EnemyState operand to byte at these three comparisons. That keeps the meaning, provided EnemyState's values fit in a byte, which I should confirm.

The meaning has to stay the same at all three sites. The Thrown check forces replication to the knockdown instigator when the pending hit comes from a different instigator. The check for anything other than Grabbed calls StopGrabReaction with VictimInterrupted. The GrabSuccess check returns early so BaseStateAttack's exit does not stop the attack. A cast alone changes none of that.

For tests, I want the project to build. Then I want to pin three cases. An enemy moving from knockdown to Thrown with a hit from a new instigator still replicates to the original instigator. Leaving a state for Grabbed keeps the grab reaction, and leaving for any other state stops it. Moving into GrabSuccess leaves the attack running.